The click and lifecycle handlers in the device-calibration view have names that say nothing about what they do. Reading the setup code, you see lines like "idBtnXYZStop.Click += … SRxp1KrVJ0" and have to jump to each method to learn which button does what. The shared unload handler, which a couple of other handlers also call directly, has an equally unclear name. I want every handler to have a descriptive name that matches its button or event, so the wiring reads on its own. Nothing should change at run time: the same buttons must trigger the same logic.

Right now the constructor-side setup hooks the Loaded and Unloaded events and a long list of button events to methods with opaque names: jjFUbKuWQb for Unloaded, QgcpZXOxFN and n6IpNjXxrI for the Aspirate and Dispense clicks, BkRpUX3DIQ for tip-check, CZiUjDItah and SRxp1KrVJ0 for the XYZ pause and stop buttons, and LPCpqSbQdF, fX2p2NnD4d and Qhcpw63rSv for the three gripper test buttons. The comments around the wiring explain intent, such as Aspirate and Dispense using press, release, then Click, and tip-check being a single-click action. The names themselves give no hint, and that makes the class tiresome to maintain.

The fix is a pure rename that follows the existing BtnX_Click convention, which BtnClose_Click, BtnNodeMove_Click and Btn_TipTest_Click already use. So the handlers become BtnAspirate_Click, BtnDispense_Click, BtnCheckTip_Click, BtnXYZPause_Click, BtnXYZStop_Click and the BtnTestGrab…_Click trio. The Unloaded handler becomes UserControl_Unloaded to pair with UserControl_Loaded. I considered switching some of these to lambdas, the way idBtnXYZHome and idBtnTestGripper are done. Keeping named method groups is better here: it keeps one subscription per handler, keeps stack traces readable, and lets the other callers keep invoking the method by name.

Because the class is partial, the method definitions live in another file. I rename them there too, along with two handlers that aren't wired in this block: the pick-tip handler and the one that enables the grab axes. Those become BtnPickTip_Click and BtnEnableGrabAxes_Click. Two other handlers call the unload routine directly with null sender and args before setting Ja4pzQ1Bbl and starting or stopping MethodAction. Those calls have to point at UserControl_Unloaded, or the build breaks. I still need to check whether any XAML markup or reflection refers to the old names by string. The compiler won't catch that, and I'll search for each old identifier across the project. Fields like aoGpYJuEsY and Ja4pzQ1Bbl are just as opaque, but renaming them is separate work, and I'm keeping this change to handler methods.

Ordering matters for the hold-to-jog buttons. Aspirate and Dispense each get Run_Click on mouse down, _CancelMove on mouse up, and then their Click handler. I keep each subscription on the same line and in the same position, so only the method name changes and the press, release, Click sequence stays the same. The shared use of idBtnXYZPause by the pause handler and the grab-axes handler is existing behaviour, and renaming doesn't touch it.

For verification, the build must succeed with no leftover references to the old names. A UI-level check should confirm that each button still reaches the same code as before. Stop should still halt only the Z axes, Aspirate and Dispense should still do nothing unless chkLiquidVolume is ticked, and unloading the control should still run the former unload logic. The level-test path and the path that calls MethodAction.Instance.Stop() should still reset through the renamed unload method before changing the flag.